The drag-and-drop handling for attaching files to the active reference refers to enum members under names that do not match the current `AttachmentAction`, `AttachmentNaming` and `ProjectType` definitions. The shell code needs to use the correct members so it builds again and dropped files are moved, linked or copied as intended. Cloud projects must still always copy.

Right now the drop handler maps the Move, Link and Copy `DragDropEffects` values each to a `Locations.Add` call. Move uses `AttachmentAction.NoneWithMove`, Copy uses `NoneWithCopy`, and Link uses `AttachmentAction.None` with `AttachmentNaming.None`. The drag-over logic forces Copy when `Project.ProjectType` is `GlobalProject`. These names probably no longer match the enum definitions, and the sibling shell files use the same outdated style (`NewMaterialField`, `ImportRecordFormat.XLS`, `PreviewBehaviour.Default`). So I'm renaming each reference to its current member rather than adding aliases to the enums, because the enums are the source of truth. Move and Copy become `AttachmentAction.Move` and `AttachmentAction.Copy`. Link keeps `AttachmentAction.None` but passes `AttachmentNaming.Keep`, which leaves the file name as it is. The project-type check becomes `ProjectType.DesktopCloud`.

The comment above that case still says "global project". I should check whether that wording still fits `DesktopCloud`. Behaviour shouldn't change. Move and Copy still take the naming from `PdfImportAttachmentNaming`, and unknown effects still `continue`. A test should check three things: each drop effect reaches `Locations.Add` with the matching action and naming, a `DesktopCloud` project always gets `DragDropEffects.Copy` whatever modifier keys are held, and other project types keep their modifier-based effect.